Each time this control rebuilds its rows of labelled spinners, the old spinners and labels are dropped but never released. They stay subscribed to the value-changed handler and keep holding window handles. Repeated rebuilds leak resources, and stale spinners could still feed events back into the control. Old rows should be fully released on rebuild.

Today the rebuild sets _suspendEvents, calls Controls.Clear(), and builds fresh spinners and labels into newspins and newlbls. Only after every row is built does it swap them into _spins and _lbls. Controls.Clear() only detaches the children. It does not dispose them. The existing comment even says the old spinners stay subscribed to Spinner_ValueChanged and are not disposed. So every rebuild orphans a full set of controls with live handles, and each old spinner keeps a delegate back to this control.

I'll do the cleanup right before the swap. At that point the new rows exist, and until then Values and Labels keep reading the old lists. For each old spinner, I unsubscribe Spinner_ValueChanged first so disposal can't raise a stray event, then dispose it, and I dispose each old label. Disposing inside the build loop would break that guarantee. I'll update the comment to match. A test should rebuild repeatedly and check that the previous spinners and labels report IsDisposed and that changing an old spinner no longer raises the control's event.